The attribute grid helper no longer builds against the reworked shared code. The attribute format enum now calls its members Text and Number where this helper still uses String and Decimal. The helper also leans on a string-based Clarion date conversion and on a collection "null or empty" check that it probably cannot rely on any more. I want the helper compiling again with no visible change in behaviour: text, list, number, date and binary attributes should read, write and edit exactly as they do today. The list-value cache should still refetch when its entry is missing or empty.

The helper switches on AttributeFormat in three places. Two are the get/set handlers for unbound cell values and one picks the repository item. Text and list values are copied straight through `ReflectionHelper`. Decimals are kept as invariant text with four decimals and parsed back the same way, and the editor is an `OpSpinRepositoryItem` sized to that mask. The enum now names these members Text and Number, so I rename the case labels only. The logic inside each branch stays as it is.

For dates, the stored value is text, and the code currently calls `ToDateTimeFromClarion` on the string itself. That string overload is probably gone, and the conversion probably only takes the Clarion day number as an integer. I parse the text with `int.Parse` and `CultureInfo.InvariantCulture` first, then convert. That keeps the conversion culture-independent, like the decimal path. The existing empty-string guard still leaves the cell without a date. Text that is not an integer will now throw from `int.Parse`. That should be checked against whatever the old overload did before I call it equivalent. I also need to confirm `System.Globalization` is imported in this file.

The list-value cache used `CollectionExtensions.IsNullOrEmpty`. Rather than chase a replacement helper, I write the check inline: refetch when the key is missing, when the cached entry is null, or when its `Length` is zero. This matches the comment that an empty result should not be cached for good. Other files are being renamed in the same sweep, so the full solution needs a build check. Tests should pin down a few things. A number should round-trip through its "f4" text form. A stored integer day string should convert to the expected date, and empty text should leave the cell without a date. A cached empty list should trigger a fresh `AttributeHelper.GetValues` call.